The RRS client page's URL handling is harder to read than it needs to be. It copies `webServicePostUrl` into a local that is used only once. It trims "/execute" with a roundabout `Substring` length expression that needs a comment to explain. Tidy this so a reader can follow the flow quickly, with no change in behaviour.

Right now the page reads `webServicePostUrl` from app settings, copies it into `restEndpointUrl`, and passes that copy to `util.getColumnsListFromAPIUrl`. The copy does nothing. The existing comment already says the metadata lookup uses the URL as configured, before the /execute to /score rewrite, and that holds just as well if I pass `webServicePostUrl` directly. The lookup sits above the rewrite, so nothing has reassigned the field yet. Later the code finds `IndexOf("/execute")` and, when pos > 0, takes `Substring(0, Length - (Length - pos))`, which is just `Substring(0, pos)`, and then appends "/score". I'll write it as `Substring(0, pos) + "/score"` in one assignment and shorten the comment to match. The example URL ".../jobs/execute?x=1" still turns into ".../jobs/score", so any query string after /execute is still dropped.

The pos > 0 guard stays as it is, and so does `IndexOf` matching only the first occurrence. In the util class, the temporary `colListString` can go too: it can return `getColumnListUsingOData(odata)` directly. A test should confirm that the column lookup gets the unmodified configured URL and that the rewrite gives the same results as before for URLs with and without /execute.